In BeterSysClinicHeader, the local string holding the branch's name, address and postcode/place has an unclear name, vkwklinker. The code around it is being cleaned up. This variable should get a descriptive Dutch name so the header code reads clearly, and the report output must stay exactly the same.

BeterSysClinicHeader builds one string from the first row of Program.dtVestiging. It joins VestigingNaam, VestAdres, and VestPostcode plus VestPlaats, separated by CRLF. It then puts that string into txtHeaderClinic.Text, and the text object goes into PageHeader1 when InHeader is true. The local is called vkwklinker, and it is unclear what that name means. It hides the fact that the value is simply the clinic's details. I'll rename it to vKliniekGegevens, which says what it holds. This matches the wider readability pass that fixes names like widthMedicineMote and dtArtikelCategorieen.

The variable is used in only two places: its declaration and the assignment to Text. So the rename is local and cannot affect other methods, and nothing else in this file needs to change. The behaviour stays the same, including the bounds, the border and the header placement. A test, if there is one, should only confirm that the header text still reads as name, address, then postcode and place on separate lines.